When the user-power lookup for "order_query" fails or returns nothing, the cashier reprint flow shows the error message but still goes on to the order-query jump. A failed permission check should show its message and stop the jump, not let it proceed.

Right now, after the tips dialog is closed, the code calls dataService.GetUserPower with the user's token and "order_query". If the result is null or its Code is not CodeType.Success, it copies result?.Message into ReprintModel.Msg and then falls through. A null result, or a failed one without data, gives a null operate, so the "0" check does not match and the jump goes ahead. The same happens when a failed result carries data whose operate is not "0". So a failed lookup grants the jump, which is the wrong default for a permission gate.

The smallest fix is to return right after setting the message in the failure branch. The operate == "0" authorizer path and the success path stay as they are. I also update the comment above the call to match. A test should pin down three things: a null or failed result sets the message and does not jump, operate "0" still asks for an authorizer, and success with another value still jumps.